Several scripts test booleans in a roundabout way, for example by storing true in a local and comparing against it. In DestroyOnCollision this makes the collision handler harder to read than it needs to be. Readers should be able to see the condition directly, with gameplay unchanged.

In DestroyOnCollision.OnCollisionEnter, a local isKinematic is set to true and is used only to compare the hit object's Rigidbody.isKinematic against it. Comparing a bool to a constant true is the same as reading the bool, so the local adds nothing. The handler still destroys this object unless the other object is named "Piss(Clone)" or "First Person Controller(Clone)". It then turns off isKinematic on a kinematic Rigidbody. I'll test isKinematic directly and drop the local. I'll keep the repeated GetComponent<Rigidbody>() calls so the change stays a pure readability cleanup.

The same pattern shows up in the menu OnMouseDown handlers, where a flag is compared to activeSelf. It also appears in the ternary bools of PissManiacShrink and the startEvent comparisons, so those get the same treatment. Behaviour should stay identical. A test could check that a kinematic body hit by this object becomes non-kinematic. It could also check that this object is destroyed unless it hits one of the two named objects.